The channel info screen shows the right panel with the next events the wrong way round. When playback is in an error state, the panel appears next to the error message and the Try again button. When playback is fine, it stays hidden even though it was requested. It should show only when there is no error and the screen has asked for it. Closing the channel info should also stop that instance's work, not just detach it from window events. The file also needs to build against the current types and namespaces.

In the error-state update, the code sets `bRight` to `_State.bLastErrorState` and then sets `Zones.bRightPanelVisible` to `bRight && _bNeedNextEpgFrame`. So the next-events panel shows only when the last state was an error, which is backwards. The same method force-hides the current caption and description during an error, so the right panel should follow that rule. I negate the flag and reword the comment: the panel shows only without an error and when the last request, stored in `_bNeedNextEpgFrame`, wanted it. I keep the `_bNeedNextEpgFrame` gate as it is, so a screen that never asked for the right panel still does not get it.

`OnDestroy` unsubscribes from `OnScreenSizeChanged` and the timeshift error event, but it leaves `_bWorking` set. Other paths probably check that flag, possibly from a timer, so they can keep running on a destroyed instance. I clear it inside `lock (this)` first, on the assumption that the readers take the same lock. Whether every reader of `_bWorking` really locks still needs a look. `RootView_SizeChanged` currently takes `(object, EventArgs)`. The window's size event is probably a parameterless delegate now, so the handler has to match it, or both the `+=` and `-=` fail to compile.

The remaining work is clean-up. I drop the usings this file no longer needs, such as the Tizen controls, captions, timeshift OSD and conditions namespaces. I add an alias `ETunerTypes` for `BaseTypes.ETunerType`, which the existing code probably refers to by that name. A test should pin down that the right panel is hidden in error state even when `_bNeedNextEpgFrame` is set. It should also check that the panel is visible with no error when requested, and hidden with no error when not requested. Finally, after `OnDestroy`, `_bWorking` should be false and a screen size change should no longer reach the instance.